The test scene places the character-details rank-up button directly under the screen, so it stays pressable even when the layout shows MaxRank for a rank-4 character. Tests can therefore click buttons a real player could never reach. The button should live inside the layout's RankUp slot, so it is hidden whenever that slot is not the current layout. Tests should then fail when they press it at max rank.

Right now the scene builder adds "RankUp" as a Button straight under the CharacterDetails screen. It creates the GUI3DLayout with empty "RankUp" and "MaxRank" children only later, after the range stars. The button and the layout are unrelated, so the layout switching to MaxRank does nothing to the button's visibility. Program's click is about to refuse buttons that are inactive in hierarchy or not interactable, and that check only means something if the scene hierarchy matches the game's. So I'm moving the layout's creation up, before the button. The button becomes a child named RankUp inside the layout's RankUp child. When the layout deactivates that child for MaxRank, the button goes inactive in hierarchy with it. The alternative is toggling the button's active state by hand from the details code, but that would put the fake scene's logic in place of the real layout behaviour.

The OscillateRotation and OscillateScale components still attach to the button itself. The MaxRank child stays where it is. Tests that click the button need the new path, Gui/CharacterDetails/Layout/RankUp/RankUp. One test should pin down that a rank-4 character's click throws, and that rank-up still opens ErrorPopup or the detail popup when the RankUp layout is current.